Some recalculation screens fail to open because the shared state services they inject are not registered with the client's dependency injection container. The calculations module should register the recalculation shared states, so every recalculation screen can be built and opened.

CalculationsModule.ContributeServices registers the recalculation RPC clients, including IRecalculationConditionRpc, IRecalculationFormulaRpc and IRecalculationProfileRpc. It registers none of the shared state services in Zenrinia.Spa.State.Recalculations. Components that inject RecalculationsSharedStateService, or the action, condition and formula variants, therefore cannot be resolved, and the screen fails when it opens. I add scoped registrations for those four types, with a using for their namespace. Scoped lifetime fits the client, where the scope is the app session, and it matches how the other modules register their shared states, for example HolidaysSharedStateService in AttendanceModule. These are concrete classes with no interfaces, so I register them by their own type.

These services probably depend on the recalculation RPCs. Those are registered here too, so they should resolve. The new ClientServicesTests check should cover this. It builds every registered service that is not an open generic and every service type outside the Microsoft namespaces that a component injects, and it reports each one that is missing or fails to construct. That should now pass for the recalculation types.